Models in the engine domain have no way to talk to each other by message name. One model cannot announce something like a selection change for others in the same domain to react to, and a receiver cannot tell which model sent it. The domain should let models register for a named message and deliver each send to them along with the sender's instance name.

Today the engine domain holds its model list and a user-data dictionary with a lookup method, and nothing else for communication. The engine models need name-keyed messaging on the domain itself, exposed through the model base as RegMessageListener and SendMessage that forward to Domain with the model's Name. I add a dictionary from message name to a list of MessageListener, the new delegate taking the sender name and the message. Registration rejects a null listener and creates the list on first use. Delivery looks up the name, does nothing when there is none, and calls the listeners in registration order.

I key by string rather than by Type, unlike the type-based dispatch in the UI model domain, because the engine side passes message names (usually the type's full name) and a string sender. I iterate over a copy of the list, because a listener may register another listener mid-dispatch and mutating the live list would break the foreach. Tests should pin down registration order, that sending an unregistered name is a silent no-op, that the sender name is passed through, and that registering during dispatch does not throw.